The command classes for organization communication channel relations (save, undelete, final delete, delete-all) and for organizations still construct their command metadata with the old AppCmdData parameter names. They also pass untyped lambdas to CallServiceAsync. The command layer's API has been revised, so these call sites need to match the new signatures and keep compiling with the same behaviour.

Right now the save command builds an OrganizationCommunicationChannelRelationUpdateData and calls CallServiceAsync with an implicitly typed lambda (um, p) => um.UpdateOrganizationCommunicationChannelRelation(p). It then calls ThrowExceptionOnFailed on the result. Its static commandData passes cmdName as the string id, plus cmdMenuLabel, cmdDescription, cmdMessageInProgress and cmdMessageDone. AppCmdData's constructor now uses different names. The string identifier becomes actionId. The menu label object becomes cmdName, the description becomes cmdExplanation, and the progress and completion messages become cmdDoingIt and cmdDone. Because these are named arguments, every call site has to be renamed. The values stay exactly as they are: "OrganizationCommunicationChannelRelationUpdate", CmdVerbSave, CmdSaveInProgress and CmdSaveDone.

The lambda probably no longer infers its parameter types, since the generic CallServiceAsync likely became ambiguous after the API change. So I give the types explicitly: IDocumentManagementService um and IClientRequest<IOrganizationCommunicationChannelRelationUpdateData> p. That is less invasive than adding generic type arguments at each call. The sibling commands get the same treatment, each with its own request interface. The organization Create constructor also switches to the checkValid and updatePropertiesAfterSuccess arguments. The check is that everything compiles and that a rejected save still throws from ThrowExceptionOnFailed.